When a name on the sheet is given an account id, the rename event's accounts list and item are filled only if the editor sets them. Otherwise handlers get an empty list and no item. The event should always report the account the name is given, by its id and name.

Right now `ItemRenamedEventArgs.AccountInfos` is a settable list that starts empty, and `Item` is a settable object that starts null. Both carry something only when the editor fills them in. The args already hold `NewId` and `NewName`, so a handler can miss the renamed account just because one caller forgot to set the extra properties. I will derive both from those two values instead. `AccountInfos` becomes a list of a single `AccountInfo` built from `NewId` and `NewName`, and `Item` becomes `NewId`. Asking every editor call site to fill them would keep the same gap open. `NewId` can be null for a typed name that has no id, and that still yields an entry carrying the name.

Both properties become read-only. Any code that still assigns them will stop compiling, so I need to check those setters. Each read builds a fresh list, so changes a handler makes to it do not persist. Alongside this, `ItemEventArgs.Item` now carries an `AccountInfo`, and consumers such as `SyncAccounts` and the port charge selectors read the name from it. A test should pin down that a typed head charterer takes id 9 after `SyncDuplicatedAccountsId`. It should also check that the rename args report `NewId` and `NewName`.